When saving a model form, a group or item that cancels its save does not stop the others: the loops keep saving everything after it. Errors during renaming, or while moving items into or out of a group, are silently swallowed, so the user never learns the operation failed. Saving should stop at the first cancellation, and these failures should be reported to the user.

In the save method of ModelForm, each group and then each item is saved with an out parameter `canceled`, but nothing checks it inside the loops. Each iteration overwrites the flag, so only the last group or item decides the result the caller sees, and a cancellation earlier on is both ignored and lost. The fix is to check `canceled` right after each `Save` and return at once. That stops further saving and leaves the flag true for the caller. It does not undo what has already been saved, and I accept that.

The rename handler and the two group-move handlers (into a group and out of a group) each end in an empty `catch (Exception)`. A failed file operation leaves the model partly updated with no sign of it. I keep catching the exception so the UI does not crash, but I show its message in a warning MessageBox. The caption names the operation and the form or group name, in Russian to match the rest of the UI. A test should check that a cancel in an early group stops later items from saving and that `canceled` comes back true.